Two parts of the baseline editor's view model misbehave. Picking a recent file opens it and then clears the selection, and that clearing calls the open routine again with an empty path. Nothing guards against that second call. In the exception editor, every change to the type or comment is written straight onto the entry, so there is no way to back out of an edit. I want a recent-file pick to open exactly one file. I want exception edits to reach the entry only when the user commits them.

Today `OnSelectedRecentFileChanged` starts `OpenFileAsync(value)` without awaiting it and then sets `SelectedRecentFile = ""`. That assignment re-enters the same handler, which calls `OpenFileAsync("")`. The comment on the handler admits this only works if `OpenFileAsync` happens to tolerate an empty path. The exception editor has a similar problem. `OnExceptionEditorTypeDisplayChanged` and `OnExceptionEditorCommentChanged` copy each new value onto `ExceptionEditorItem` as it arrives, turning null into "". Simply filling the editor fields to show an entry rewrites that entry, and a cancelled edit has already been applied.

I'm making `SelectedRecentFile` a nullable string with no default and taking the change handler out of this file. The view model is being split into several partial files. The core part carries `_suppressRecentSelection`, `_loadingExceptionEditor` and `_exceptionEditorDirty`. The recent-file selection should move next to that flag, so that clearing the selection back to null is suppressed and opens nothing. I could keep the current handler and add an empty-string check. That would still rely on re-entrancy and would keep the open fire-and-forget, so I prefer the explicit suppression. I'm removing the two write-through handlers for the same kind of reason. Edits should mark the editor dirty, unless it is being loaded, and be copied to the entry on commit. I still need to check that the commit path keeps the null-to-"" conversion for type and comment.

`SetDocument`'s parameter is now named `isLegacy`, which matches `IsLegacyFile`, so the named argument in the create path changes from `legacyFormat` to `isLegacy`. I also need to check every other call site. Tests should cover three things. Picking a recent file opens that one path once and never an empty one. Picking the same file again opens it again. Loading or editing an exception leaves the entry unchanged until it is committed.